The debug file name set in the parameter file is ignored: the log keeps going to whatever name was in effect before, even though the debug path, level and enable flag are honoured. Also, when an existing activity is updated from a record, its recurrence settings are worked out but never reach the activity, so recurring changes are lost.

In the parameter-loading code I pass m_sDebugPath, m_nDebugLevel and m_bEnableDebug to CsDebug, but never m_sDebugFile. Since CsDebug settings are process-wide, the log name stays at its default or at whatever an earlier caller set. The fix is to call CsDebug.SetDebugFName alongside SetDebugFPath. The other manager classes have the same gap and need the same call. A test should set a fresh, unique debug file name and check that the log appears under that name. That catches a name left over from an earlier run.

In what is probably UpdateActivityByRec, the code builds an rspec from the record's recurrence modifier, month and period, then drops it. The template path already applies its spec through SetRecurSpecValues, and its doc comment calls that the difference. I apply rspec to pActivity inside the same recurring branch and trim that comment. A test should update a recurring activity and read back its period, month and modifier.